When a collection's items are all removed on the client or server, the saved view state records nothing, and on postback the collection is rebuilt from its constructed defaults. The emptied state should persist, so a cleared collection stays empty across postbacks instead of reappearing.

Today, when the collection saves all of its items, it builds parallel lists of item types and per-item saved state. If there are no items, it returns nothing, and the comment admits that loading then leaves the collection as constructed. For a collection whose constructor or control setup adds default items, a user who deletes everything gets those defaults back on the next request. The fix is to always return the Pair, even when both lists are empty. Loading then sees an explicit empty state and clears the collection. I still need to check that the load path handles an empty Pair by clearing rather than skipping.

There is a second problem. Adding an item while tracking marks the item dirty, but it does not force the full-save path. As a result, the collection may fall back to the index-based partial save, which cannot represent wholesale changes. So I also set _saveAll when an item is added during tracking. A test should clear a collection that has default items, round-trip its view state, and assert that it comes back empty. A second test should add items after tracking and check that they restore correctly.